The GPS stream class in ClientCoreCOMLib exposes methods such as `f()` but none of the COM events it raises. Code that consumes the interop types cannot subscribe to stream lifecycle notifications, progress updates, or incoming GPS frames. These events should be reachable directly on the class.

Right now this class ends with the hidden `f()` method and declares no events, although the underlying COM object fires them. Its sibling stream classes are getting the same treatment. The source interfaces are `_IStream_Events`, `_IProgressEvents` and `_IGPSStreamEvents`. Each has a `_Event` companion interface whose event names I must match exactly: started, stopped, failed, unbound, rebound, changed, dataStarted, dataStopped, progress and frameReceived.

I'll declare these as `public virtual extern event` members on the class, following the pattern of the other stream classes, rather than forcing callers to cast to each `_Event` interface. I still need to check that the class's ComSourceInterfaces attribute and its implemented interface list include the matching `_Event` interfaces. If they don't, the runtime can't wire these extern events, so I'll confirm that before relying on it.

A test should create the object, attach handlers to frameReceived and started, and check that adding and removing them succeeds without a marshalling error.